When the portal address is resolved for the user info lookup, the saved Alliance IP setting gets loaded twice, by two separate settings objects. The lookup should read the saved setting once and use that single value to build the portal URL. That keeps the work down and makes sure the check and the value come from the same read.

Right now UserInfo builds its URL inline. It creates one SaveSettings instance to read GetSet_AllianceIP.Item1 as the condition, and a second instance to read Item2 as the host. If Item1 is false it falls back to "10.254.254.90". Two instances mean the setting is read twice. If the stored value changed between the reads, the flag and the host could disagree. That's unlikely, but the duplicate work is real either way.

I'll read GetSet_AllianceIP once into a local and use its Item1 and Item2 in the same If expression. Behaviour otherwise stays as it is: the same fallback host and the same "/0/up/" path, and Grab still gets the resulting url. Other functions in this class may build portal URLs the same way and probably deserve the same treatment; they still need a look. A test should confirm two things. With Item1 true, the URL uses the saved host. With Item1 false, it uses the default address.